In the task progress code, the local variable `num` holds a completed count in two places: reading capped progress and checking whether a task is finished. The name is vague. Rename it so the code says it is the number of times the task was done. Behaviour must not change.

The progress getter reads `progress.AsArray[taskID - 1].AsInt` into a local called `num`. If that value is greater than the row's "request" value it returns the request value, and otherwise it returns the local. The completion check gets `GetTaskCompletedNum(taskID)` into another `num` and returns true when it is greater than or equal to `row.Query<int>("request")`. Next to `max_num` in the first method, a bare `num` says nothing about which number it is. I am renaming both locals to `doneNum` so the "done versus requested" comparison reads directly.

This is a pure rename of local variables. The comparisons `>` and `>=`, the `taskID - 1` index, and the return values stay exactly as they are. I am leaving `max_num` as it is to keep the edit narrow. Both names are method-local, so nothing outside these methods needs updating. A test should keep pinning the existing behaviour: progress above request is capped at request, and completion is true only when the completed count reaches request.